In the test host, the keeper's catch clips are names with no motion, and his only collider is a body that stays in the middle. A dive therefore cannot reach a shot to the side, so the keeper tests do not check real saves. The tutorial test even treats a dive at the freeze as arriving too late. I want the catch clips to carry the keeper's reach out so dives can really save. The tutorial's keeper stage should be checked by the popup it shows, both for a miss and for a save, and the match's scripted dives should line up with where the seeded shots actually go.

Today GoalThenSave waits for stage 3 and swipes at -340, 150 as soon as WaitForSwipe returns, which means the dive starts with the shot. The tutorial test runs 4 seconds, checks that Time.timeScale is 0, swipes, and checks that it is back to 1. The comment there says that swipe comes too late and the stage starts over, so the test swipes a second time after another WaitForSwipe. The full match scripts five dives at a fixed height of 150, and its comment names the shots wide, left, middle, right, right.

The host's keeper is a body box plus animation clips that move nothing. A keeper who dives sideways still has only a centred body to block with, so a shot 0.7 m off the middle goes by whatever the swipe says. I suspect that is why the freeze swipe in the tutorial never saved anything, and why the test came to describe it as too late rather than as a miss. The fix on the host side is a hands collider under the keeper that each catch clip moves to its reach. I prefer that to moving the whole keeper, because the theory test pins down that only the high side catches tween the keeper out; the middle and the low dives stay put. I am also rewording that theory's summary to say the clips move his hands.

With real reach, the keeper tests can follow the intended flow. Time stands still a second after the fixed kick to the keeper's left starts, the player dives, and a popup reports the result. I am adding a Dive helper that steps frames until Time.timeScale reaches 0, bounded at 600 frames so a broken freeze fails instead of hanging. It asserts the freeze, swipes with the given dx at height 150, runs half a second, and asserts that the screen holds "ShotResultPopup: [" plus the expected text. GoalThenSave then dives at -336 for "Great save!", the dive up and to the left that the finger shows. The tutorial first dives at 336 for "Try again", which lets the ball in and restarts the stage, then at -336 for "Great save!". That tests the miss and the restart directly instead of through a timing story.

Now that the hands matter, the match's dive table needs heights as well as sides. It becomes Vector2 entries, and the second dive goes low, to 380, 40, because that shot is low and a high reach would pass over it. I am rewording its comment to wide, low right, middle, left, left, which describes the shots.

The tests should pin down the freeze before the dive, the exact popup text for both a save and a miss, and that the tutorial still ends in the Menu with Freshman still locked. In the match, the dives have to produce the same outcomes as before now that reach depends on height.